Three faults in the VRF add-indoor wizard and the tree lookups need fixing. On the room page, the load should come out the same whether the area is typed in m² or ft², including when the index is per ft² in kBtu/h. Today the area unit does not seem to be honoured. On the recommend page, picking a model whose heating capacity is below the entered heating load should warn the user once. A model that covers the load should stay silent. Asking either outdoor lookup for the outdoor node of an outdoor node should give back that node and its name.

The VRF room page, reached through VRFRoom's static accessors, works the load out from an area box, an area unit box and an index whose unit label is either per m² or "Kbtu/ft²". The load appears to be area times index with no conversion when the two units differ. A room of 107 ft² at the default 100 W/m² then comes out near 10.7 kW instead of about 1 kW. The fix is to turn the area into the index's unit before multiplying. That means ft² to m² when the index is per m², and m² to ft² when the index is per ft² in kBtu/h. The result is then reported in kW. The other wizards (Addindoor and heatAddindoor, through Room and heatRoom) get the same treatment, and their own tests cover it. I should make this page behave the same way and not invent a separate rule. My test runs both directions on one form, 107 ft² against a per-m² index and 10 m² against 0.0317 kBtu/h per ft², and expects about 1.0 kW to one decimal.

On the recommend page, changing the selected model in cbsoftwaremodel should compare that model's heating capacity with the heating load from the VRFHot page. If the model falls short, it should raise one message box. My guess is that the check today is missing, or it compares against the cooling figure or mixes kW with kBtu/h, because the load here is entered as 30 in Kbtu/h. The comparison must be made in one unit. The test enters 30 kBtu/h and computes with button1_Click. It adds VWM09A (9.9 kBtu/h) to the list next to VFC36A (39.6 kBtu/h), then counts the closed dialogs for each selection. It expects exactly one for VWM09A and none for VFC36A, so there must be no extra confirmation box either way.

For the trees, VRFergodic and ergodic both have getnodeparentnode and getnodeparent. They probably walk upward from the given node until they reach a node named "ODU". If they begin at the parent, an outdoor node passed in itself gets missed and the walk probably returns null or throws. The walk should test the starting node first. That keeps the indoor case, an IDU under ODU1 giving ODU1, and makes an ODU give itself, with getnodeparent returning its text.

The test builds free-standing TreeNodes so it needs no project. It calls the internal methods through reflection on both lookup types, so the two copies stay in step. I still need to check the callers of these lookups, in case any of them relies on the old result for an outdoor node.